This list fragment overrides two base-class hooks whose names are unclear and do not say what they do: setup after wiring, and the callback when the data task finishes. The base class now exposes these hooks as Initialize and InternalHandleDataTaskCompleted. The fragment should override and chain to them under those names, so it keeps building and keeps behaving as it does now.

Today the fragment overrides CCT, where it calls the base first. It then gets a LayoutInflater from the Context and guards against a null inflater, so the header fields are not dereferenced. It also overrides GAT, which calls the base and then posts ScrollToFirstItem through YW.LJ once the data task completes. The base list class renames these hooks to Initialize and InternalHandleDataTaskCompleted. Sibling album and feed fragments already make the same move, so the old override signatures will no longer match anything.

The fix is a pure rename here. I keep the base call first in each override and leave the inflater null-guard and the scroll-to-first-item post alone. I do not add an adapter method that forwards from the old names, because the base no longer declares them. This file uses no other renamed members, such as ke or FCL. A test should check two things: the header still inflates, and the list scrolls to the first item after the data loads.